Several comments in the gamma table loader and in genGammaSW carry step numbers such as "Step 1.", "Step 2.", "Step Final" and "1.". They read like leftovers from an old outline. A sibling file has similar gaps, jumping from "2.)" to "3.)" to "6.)". The step markers should go while the descriptive text stays, so comments describe what the code does and don't imply a sequence that no longer matches.

In the table-reading loop, the comments before the branch chain say "Step 1. Assign Gamma or R-Tables." and "Step 2. Assign data into each table.". A lone "// Step Final" sits above `if (Flag) { iGammaCnt = 0; }`. In genGammaSW the first block is labelled "1. Generate voltages.". The numbering adds nothing, and elsewhere in the project numbered comments have drifted out of order. So I drop the prefixes rather than renumbering them, which would only rot again. I keep each descriptive phrase as it is. "Step Final" has no content beyond the number, so I delete it outright. The explanatory comments about blank lines and VSTD_SELF are accurate and stay untouched.

This is comment-only work. The branch conditions, the Flag handling and the resetting of iGammaCnt stay exactly as they are, so there is no behaviour to test beyond confirming the file still builds. The same cleanup applies to the simulation-window comments in the other file. Another file's LINK_TYPE doc references also get corrected to name FILE and FOLDER in place of SPACE, HTTP and EMAIL.